The ProductConfiguration application service names its local variables as though they held separation reasons. The results of create, get-all, get and update are all stored in variables called `reason` or `createdReason`, but they are product configurations. A single `reason` even holds a whole list. This misleads anyone reading or extending the service. The names should describe what each variable actually holds, with behaviour unchanged. The same cleanup is wanted for similar misnamings and typos in the neighbouring separation reason code.

Right now each method in the ProductConfiguration service calls `_manager` and keeps the result under a name that belongs to separation reasons. CreateAsync uses `createdReason`. GetAllAsync holds a `List<ProductConfiguration>` in `reason`. GetAsync and UpdateAsync both use `reason`. That is probably left over from copying the SeparationCategoryReason service. It works, but readers are told they have a reason when they have a configuration. I want the name to say both the type and, where it helps, the operation: `createdConfiguration`, `configurations` for the list, `configuration`, and `updatedConfiguration`.

I'm renaming locals only. The DTO mapping calls, the method signatures and the parameter named `separationCategoryReasons` in create stay as they are. Renaming a parameter or a public member could affect callers, and I'd rather keep this change purely internal. While I'm in this area I'll fix the sibling files the same way. The SeparationCategoryReason update path stores its update result in `createdReason`, which should become `updatedReason`. The repository has a loop variable spelled `criterria`, which should become `criteria`. Its GetAsync holds a single reason in `reasons`, which should become `reason`. The existing comment about a missing policy and a missing reason raising the same exception still holds, and the exception text stays the same.

Since behaviour does not change, no new test is needed. I'll make sure the build compiles and check that each renamed variable is used in every place it was before. Any existing tests of these services should pass unchanged.